When barcode rendering throws, the control should fall back to a blank image, as the documented default says. Today the error paths compare against a value that is not the default, so the default setting does not produce the blank-image fallback on errors.

Both error handlers in this file decide on the blank-image fallback by comparing ErrorBehavior against ErrorBehavior.NoImage. One is in the request path that renders an image for a `bc` instance. The other is the path that embeds Base64 data when EmbedAsBase64Image is on. The ErrorBehavior property now falls back to ErrorBehavior.BlankImage when ViewState holds nothing, and its description names BlankImage as the default. So the member these handlers test is out of step with the property's documented meaning. Probably NoImage is not even the member meant to trigger BitmapUtils.CreateBlankImage.

I am switching both comparisons to ErrorBehavior.BlankImage. I am not adding a second accepted value, because the branch bodies create a blank bitmap, and that matches the name BlankImage. The Base64 branch keeps its EmbedAsBase64Image condition. I still need to check other files that reference NoImage. A test should pin down two things. First, with the default ErrorBehavior, a forced rendering error yields the blank image. Second, with EmbedAsBase64Image on, the blank image is embedded.